When the till starts, the bottom status bar stays mostly empty. The clerk cannot see the business date, which terminal they are on, whether it is working under a tracking master or on its own, whether receipts will print, or which company and location it reports under. Startup also never looks up this location's tracking master, so the till does not know whether it is the master itself. The bar should show all of this, even when updated from a background thread. A till with no master should work in local mode and, when asked, tell the clerk.

The engine already marshals the top status bar across threads: when `m_objStatusBarTop` reports `InvokeRequired` it invokes a delegate, and otherwise it calls `SetAltPaneText` directly. The bottom bar, `m_objStatusBarBottom`, has no such wrapper, so nothing at startup fills it. I am adding `StatusBarBottomText` and `StatusBarAltBottomText` in the same style. Each exits when the bar is Nothing, invokes through `InvokeStatusBarBottomText` or `InvokeStatusBarAltBottomText` when called off the UI thread (passing any exception to `DoAssert`), and turns a Nothing message into an empty string before calling `SetPaneText` or `SetAltPaneText`. I still need to check that those two delegate fields are declared and bound; if they are not, they have to be added with the rest.

On top of those two I am writing one small updater per pane: `UpdateBusinessDate` (left customisable pane), `UpdateThisTerminal` (connection status), `UpdateMasterTerminal` (normal text), `UpdateReceiptStatus` (right customisable pane) and `UpdateIRCLocation` (connection info). I could set the pane text inline wherever these values change. I prefer separate updaters because the receipt toggle, a master change and the date rollover can then each refresh only their own pane, and the fixed labels stay routed through `cUsrTxt.Txt`. The company and location string is trimmed, so a missing part does not leave a stray space.

`InitMasterTerminal` asks `cIRCFile.FindMasterTerminal` for the master of `gblOptions.cThisECR.EcrLocation`.
- **No master found:** it replaces `cTracking.m_objMasterTerminal` with a fresh `cECRRec` and clears `IsMaster`. That blank record probably has an `EcrNo` below 1, so `UpdateMasterTerminal` shows "Local Mode". If `bWantNoMasterMessage` is set, it shows a message box that times out after `DATADUMPCHECK_SECONDS`. I replace the record rather than leave the old one so that a master from an earlier lookup cannot linger.
- **Master found:** it copies the record into `cTracking.MasterTerminal` with `InitFromEcrRec`, and `IsMaster` becomes true only when the master's `EcrNo` equals this till's.

The hit path relies on `MasterTerminal` already being non-null, which still needs a look.

Some guards matter here. `UpdateBusinessDate`, `UpdateThisTerminal` and `InitMasterTerminal` all exit when `cThisECR` is Nothing, because early startup may run before the terminal record is loaded. `UpdateMasterTerminal` and `UpdateReceiptStatus` do not depend on `cThisECR`. `UpdateIRCLocation` relies on `CompanyDescription` and `LocationDescription`, and whether those can be Nothing at that point needs checking.

Several startup calls only know the keyboard level. So I am giving `SafeInitMainKeyboard` optional parameters:
- `bForceRefresh`, `bAddToHistoryList` and `bSpeak` default to False.
- `objTrans` defaults to Nothing.
- `iPageNo` defaults to 1.

Existing callers that pass every argument keep working. `StoreTrack` gains optional parameters in the same spirit. The new rear-screen and journal-currency setup elsewhere belongs to the same startup work. The startup sequence then has to call these updaters and `InitMasterTerminal`, and the receipt toggle should probably call `UpdateReceiptStatus`.

Tests should check that:
- Each pane gets the expected text in both receipt states.
- A Nothing message clears a pane and does not throw.
- A till that is its own master sets `IsMaster`; one under another master does not.
- With no master the till shows "Local Mode", and the message box appears only when requested.
- Calls from a worker thread reach the bar through the invoke path without a cross-thread exception.
- A Nothing bottom bar or a Nothing `cThisECR` is a quiet no-op.